When the package XML is cleaned, not every DTS:PackageVariable element under the root DTS:Executable reliably gets removed; with several present, some can survive or the loop can fail. All of them should be stripped so the reloaded package comes out clean.

Right now the method runs foreach over doc.SelectNodes("DTS:Executable/DTS:PackageVariable", nsMgr) and calls xNode.ParentNode.RemoveChild(xNode) inside the loop. The XmlNodeList that SelectNodes returns is probably evaluated lazily as it is walked. Detaching the current node can then break the walk to the next match, so likely only the first variable is removed, or the enumeration throws. The code then saves and reloads the document to rebuild the XML, and that step assumes the variables are already gone.

I'll read packageVariables.Count first, which should force the whole match set to be evaluated, then index from the end down to 0 and remove each node through its ParentNode. Copying the nodes into a separate list would also work, but the backward indexed loop is the same fix the shared-content removal loops are getting, so I'll keep them consistent. An empty match means the loop never runs. A test should load a package with several DTS:PackageVariable children and check that none remain afterwards while the other children stay intact.